The method that loads a device by its code names its parameter `codigoDipositivo`, which is a misspelling. It appears this way in the public contract and in the application service. The parameter should be spelled `codigoDispositivo` everywhere. Then the API reads correctly, and callers who use named arguments see a sensible name.

At present `CarregarDispositivoPorCodigo` in the application service takes `int codigoDipositivo` and passes it straight on to `_servico.CarregarDispositivoPorCodigo`. The interface in the application contracts declares the parameter with the same misspelling. The behaviour is fine. The problem is only the name, which leaks into IntelliSense and into any call that uses named arguments. I am renaming it to `codigoDispositivo` in both the interface and the implementation so they stay consistent. I am not touching the company check that follows, and the method body does not change in any other way.

A parameter rename is not binary-breaking in C#, but it is source-breaking for any caller that writes `codigoDipositivo:` as a named argument. So I need to search the solution for that usage. The underlying `_servico` method probably carries the same typo and should be renamed too. No behaviour changes, so the existing tests should pass as they are. A test only needs to confirm that the code still compiles and that the device-by-code lookup returns the same results.